Two comments in the ECG form code no longer match what the code does. One says the two SALVAR PDF handlers have the same body. The other says the stored control rectangles are never refreshed on resize. The comments should describe the current behaviour so nobody "fixes" the resize scaling by mistake or deletes the wrong handler.

The summary on btn_SalvarPDF_Click_2 says it has the same body as btn_SalvarPDF_Click. That is not the useful fact, and it may not even be true. What matters is that btn_SalvarPDF_Click_2 is the handler the designer wires to SALVAR. The older btn_SalvarPDF_Click is an earlier form of it that nothing is wired to. I will state that plainly so a reader knows which one is live. I will not delete the dead handler here. That is a separate decision and needs a check of the designer file first.

In the resize path, the comment before formOriginalSize = Size says the stored rectangles go stale. It claims a second resize scales the designer rectangles by the ratio to the previous size. But after this point the handler goes on to Form9_Load, which captures the rectangles again. So each resize scales the current layout relative to the size just stored, and the comment should say that. The note that fatorEscala only tracks width stays as it is. Only comments change, so behaviour stays the same and nothing new needs a test. I will still re-check that Form9_Load runs after the size is stored, because the new comment depends on it.